The switch that picks the actions view checks the case's tag against bare numbers: 0 for terms and conditions, 1 for language. This is hard to read, and it depends silently on the order in which the ActionsLocation cases are declared. Reordering or inserting a case would send users to the wrong screen with no compile error. The branches should name the case they handle, and the behaviour should stay the same.

Right now the code switches on actionsLocation.Item.Tag. Case 0 builds infoWhenTermsAndConditions with AppViewEnvironmentValue<a> as the environment value. Case 1 builds infoWhenLanguage with the bare a. Any other tag falls through to default and shows no screen. The numbers only mean anything because of the declaration order of ActionsLocation, and a nearby comment elsewhere warns that reordering shifts them. The fix is to use the tag constants on the union, ActionsLocation.Tags.TermsAndConditions and ActionsLocation.Tags.Language. They are compile-time constants, so they still work as case labels and the switch keeps its form. I could have used the IsTermsAndConditions and IsLanguage style checks in an if chain, but that would change the structure. Named tags keep the edit small, the same in every place, and easy to review.

The same numeric pattern shows up in the sibling view modules: the if/else on Tag == 0 and 1, the larger switch covering Chat, Instructions, AboutUs, ContactUs, Survey and Settings, and the App setups. All of them should switch to the names together. The generic arguments and the default branch stay as they are. The comment above this switch still speaks of tag 0 and tag 1 and probably needs rewording. A test should check that each case maps to its info builder: TermsAndConditions to the terms view, Language to the language view, and any other case to nothing.